The codes test that enters DVLMD has a leftover debug line that writes the runner output to a file under /tmp. It also checks that the developer panel is up by poking at internal UI objects while the settings dialog is still open. It should instead confirm the panel the way a player would see it: close settings, resume, go back to the world page, and find the panel's scraps button in the on-screen output. That keeps the test tidy and less tied to internals.

Right now, after entering DVLMD, the test captures the shown output and dumps run.Output to a file under /tmp as a stray debug aid. It then asserts that game.GameUI.DeveloperUI is non-null and isActiveAndEnabled, runs an extra "wait 1", and checks that gem resource 1 is 10. The trouble is that this reaches straight into a UI field. The panel now lives in its own scene, which the new developer-panel test shows through SR_DVLMode.SceneName and paths like "UIGame/DVLMD/BTN_Scraps". So the reference may be the wrong thing to probe, or it may not even be present in this state. I'll drop the file write and the DeveloperUI checks, and just run "click BTN_OK", "set INPUT_Code DVLMD", "wait 1", then keep the resource assertion.

To confirm the panel, I'll move the closing of settings and the resume ahead: "click DLG_Settings/BTN_Close", "click BTN_Resume", "wait 1", "show". Then I'll assert that "UI/UIGame/DVLMD/BTN_Scraps" is in the output. This checks what the player actually sees on the world page and uses the same path style as the dedicated panel test. Because settings is already closed, the later liking step starts at "click BTN_Offers" and no longer repeats the close/resume clicks. Everything else in the liking flow, and the checks on the codes dialog, stays the same.